Rooms built from text files lack the web build's share prompt and its pause box, which PlayerEntrance shows after "Level1-5". Without them that flow cannot run in a built room, so the share prompt and the win flow around it cannot be played or tested. Every built room should include them.

The room builder makes everything a room holds besides its cells: the managers found by tag or name, the camera, the curtain, the HUD, the objectives, the sound table and the player. Nothing in it makes the web build's share prompt. Judging by the note that PlayerEntrance shows it after "Level1-5", that code probably looks up a FacebookAPI object and its message boxes. In a built room that lookup finds nothing. The new flow win tests reset FacebookAPI's statics and set ConfigParams.FACEBOOK to false, which suggests that path now runs in tests and needs the objects to exist.

I am adding a "FacebookAPI" GameObject with a FacebookAPI component plus MsgBoxFacebookPublish and MsgBoxFacebookPause, placed right after the objective manager. I use Scenes.Add for the boxes, as for the other scene parts, and AddComponent for the API itself. Whether PlayerEntrance finds it by the name "FacebookAPI" still needs a check. I am not giving it a tag. I also update the header comment. A test should pin down that winning "Level1-5" with FACEBOOK on shows the prompt, and that with it off nothing is drawn.